The local variable holding the activity changes in the activity report code is called createdAndUpdatedChanges, yet it also carries deleted activities. Readers are misled about what the collection covers, and the comments have to say otherwise. The name should describe every activity change, created, updated or deleted. This fits a wider naming cleanup in the reporting storage code.

Right now the code concatenates the Activity entries from CreateByEntityTypeAndId, UpdateByEntityTypeAndId and DeleteByEntityTypeAndId into createdAndUpdatedChanges. It then maps each one through CreateActivity using LastChangeId, EntityId and NewState. The comments above already explain that deletes are included so every change gets a dictionary entry. They also note that ToDictionary throws if an activity id shows up in more than one list. So the name contradicts both the code and its own comments. Renaming it to activityChanges makes the name cover all three sources. I'm not splitting the collection or dropping deletes, because the comments say the dictionary needs an entry for every change.

This is only a rename. The Select into activities keeps the same projection, so behaviour doesn't change. I need to update every use of the old name, which is probably just the Select. The other files in this cleanup do the same kind of thing, for example unknownFolderIds becomes unknownGroupListIds and deleteQueries becomes updateQueries. Existing tests should pass unchanged, and any test here should show that deleted activities still produce entries.